The customer and supplier import no longer builds against the current core contract, whose e-mail kinds are now named differently. The invoice e-mail and the general e-mail from the source row must still reach the actor correctly. The invoice address must be marked as the invoice e-mail, and the general address must become the primary one, so imported contacts keep the same meaning as before.

The base customer/supplier import builds a set of ActorEmail entries from the source row. It tags InvoiceEmail with EmailKind.InvoiceEmail and the plain Email with EmailKind.Other. Later, when it turns added e-mails into AddEmailUpdate model updates, it sets IsInvoice from the InvoiceEmail kind and MakePrimary from the Other kind. The contract's EmailKind now uses different member names, probably Invoice and Secondary, and the old names probably no longer exist, so this code fails to compile. Other actions break the same way on renamed EavFieldKind, GetResultCode and ErrorCode members and need the same treatment. The imports of Qualara.SyncTool.Bootstrap and Qualara.SyncTool.Factory are probably unused or gone, and I will drop them as well.

I don't want a translation layer or new kinds. The plan is to map each use one-to-one onto the contract's new names, keeping the pairing between where a kind is assigned and where it is tested. If the tag changes at creation but not in the AddEmailUpdate mapping, IsInvoice or MakePrimary would silently go false. A test should import a customer with both e-mails set. It should check that one update has IsInvoice and not MakePrimary, and the other has MakePrimary and not IsInvoice. It should also cover a row where only one of the two is present.